The enum members in LorraZo.Model.Enums have been renamed to a new upper-case naming scheme, and the strength-result view model no longer builds. It still refers to the old member names for the series type, the load, reps and duration quantities, and the test-result target basis. The `TrainingTargetBasis` reference also needs to resolve without ambiguity next to the static enum import. The view model should compile against the renamed members and behave exactly as before. That means the same column headings, the same visibility of the extra reps or duration column, and the same target values taken from the test result.

The strength-result view model loads the training item's ordered series with `SeriesType.Result`. It reads the exercise's secondary quantity and picks the item's test result as the series target only when `UseTestResultEnum` equals `TrainingTargetBasis.TestResult` and the item is an `IActiveTrainingItem`. It then builds the column headings. Both load columns always use the unit of `QuantityID.Kg`. A switch on the secondary quantity fills the second target and value headings. With `Reps` it also shows an extra duration column. With `Durarion` (an odd spelling) it shows an extra reps column. None of these member names exist in the model any more, so every one of these references breaks the build.

The fix is a mechanical mapping to the new members. `SeriesType.Result` becomes `SERIES_STRENGTH`, `QuantityID.Kg` becomes `F_KG`, `Reps` becomes `REPS`, `Durarion` becomes `TIME_S`, and `TrainingTargetBasis.TestResult` becomes `TEST_RESULT`. The sibling cardio and mill view models get the same treatment with their own members (`SERIES_CARDIO`, `SERIES_MILL`, `V_KMH` and so on). Keeping the mapping consistent across them matters more than anything clever here. The renamed target-basis member needs the most care. In the cardio view model the old check compared against `Test` while the others used `TestResult`. All of them now land on `TEST_RESULT`, so I want to confirm that this really is the intended counterpart in each place.

For `TrainingTargetBasis`, the file already pulls in the members of `Enums` with a static using. Probably another `TrainingTargetBasis` is also reachable through the other imported namespaces, which would make the bare name ambiguous. I could qualify every use in full. But a single using alias pointing at `LorraZo.Model.Enums.TrainingTargetBasis` is one line, reads the same at the use site, and matches what the sibling view models get. So I prefer the alias.

The behaviour has to stay identical, so I check the edge paths. A null series list from `GetOrderedSeriesList` still leaves an empty, non-null result list. The test result still defaults to 0 when the basis differs or the item is not active. A secondary quantity other than reps or time still falls through the switch and leaves the second headings, and both extra-column names, unset. The load unit stays fixed regardless of the secondary quantity. Outside these view models, other code that uses the old names (repositories, converters, XAML bindings that mention enum values by name) still needs a look. Strings stored or persisted by enum name would also be affected by the rename, whereas stored integer values would not.

A test should pin down the following for both the reps and the time secondary quantity: the two target and value headings, which extra column name is set, and which visibility flag is raised. It should also check that each series target equals the stored test result only under the test-result basis with an active item, and is 0 otherwise. Finally, it should check that a missing series list gives an empty result collection.